The hull-upgrade battle test drives the workshop with its own copy of the steps. Its fixed 20-frame wait before the skip press can race the server's answer, which makes the test flaky. It should open the workshop and press its buttons the same way the workshop tests already do, so both behave alike and stay in step.

In MenuJobsWorkshopTests, OpenWorkshop and PressUntil are private. OpenWorkshop presses the upgrade button and then waits for the shipyard's wallet syncs from the menu's start to land, because a sync answered between the server's change and its answer would take the price off the wallet twice. PressUntil presses a control and pumps frames until the answer shows. The battle test AnUpgradedHullSailsWithItsUpgradedHealth copies this by hand: a one-second stopwatch pump, a start press and a pump until 400 silver, then a bare 20-frame loop before the skip press and a pump until 18 gold.

The simplest fix is to make both helpers internal so the battle test can call them with id 0 and its silver and gold conditions. I prefer that to moving them into a shared helper class, since only visibility changes and the existing workshop tests are left as they are. The test should still check that the upgrade starts at 400 silver and finishes at 18 gold, and should do so reliably.